In the design hierarchy tool window, pressing Enter in the tree when no node is selected should do nothing: it must not move the editor caret or open anything. This needs to be covered by a test, so that keyboard navigation from the hierarchy view cannot jump to an arbitrary location when nothing is chosen.

The hierarchy test builds the tree for tw_top, checks its shape, and then clicks "rtl(tw_top)/work.tw_cnt: u_a" to confirm that the caret lands at top.vhd(14,1). Nothing covers the keyboard path yet. The tree's Enter handler probably reads SelectedNode and navigates from it. With a null selection it should return without acting, instead of throwing or falling back to some other node. I'd also check the handler itself to confirm it guards against null.

For the test, I'll save the caret text first. Then on the UI thread I set tvHierarchy's SelectedNode to null and raise OnKeyDown with Keys.Return. Control.OnKeyDown is protected, so I call it through reflection. Sending real keystrokes would depend on focus and could reselect a node. Afterwards the caret must be unchanged. I'll reuse the found TreeView for the click that follows, so the existing assertion about u_a still holds after the Enter press.